Voiding an old adjustment in the older Stock Adjustment List can undo more than it should. The Stock Adjustment screen numbers its adjustments without regard to the older list's adjustments, and books its stock movements under that number. When a new adjustment ends up with the same number as an older one, voiding the older adjustment also reverses the newer one's movements, and the stock comes out wrong. Voiding an adjustment in the older list must put back only that adjustment's own movements. Adjustments made on the Stock Adjustment screen should also show up in the older list.

Today dlgStoAdjInfo gives a new adjustment @stoadthdrid as MAX(stoadthdrid) from TStoAdtHdr for the branch, plus one. It then books each line to TStoTrans as StoAdj with that id as the adjustment reference. The older Stock Adjustment List works from TStoAdj headers, and its void reads the movements by stoadjid. The two headers are numbered independently but share that one reference column in TStoTrans. So a new adjustment can take an id that already belongs to an older TStoAdj adjustment. When that happens, voiding the older one picks up and reverses the newer adjustment's movements as well. The new adjustment also never gets a TStoAdj header, so it does not appear in the older list.

I could give the older list its own reference column, or make its void filter on something more. That would mean changing the movement schema and the older form's queries. The smaller fix keeps a single number for both headers. I will compute @stoadthdrid as the larger of the two maxima, MAX(stoadthdrid) in TStoAdtHdr and MAX(stoadjid) in TStoAdj, both for this branch, plus one. Then inside the same transaction I will write a TStoAdj row under that id. Its stoadjAmtDiff is the sum of the detail line amounts, and its memo is taken from the header. With that, the movements under an id belong to exactly one adjustment in either view. The class summary needs a note saying that the TStoAdj header is now written too.

Edge cases: either table may be empty for the branch, and each inner max is wrapped in ISNULL with 0, so the first adjustment still gets 1. The document prefix and running number stay separate and are unaffected. Existing collisions in old data are not repaired. Whether the older list's void also touches TStoAdtHdr still needs a look.

The test creates an older +2 adjustment in TStoAdj and TStoTrans under the next number across both tables, for an item that starts at 4. It then adds +5 through the Stock Adjustment screen and checks that stock is 11. Next it selects the row with memo "OLD" in frmStoAdjList and voids it. It asserts the stock is 9, meaning only the +2 was reversed.